When properties are listed by area, the query only checks whether any of a property's three line/station pairs belongs to one of the area's stations. It does not say which of the three matched. The area display in FuncIndicate needs the line, station, bus, walk and car details of the station that actually lies inside the area. Today it cannot get them, so it can show the property's first station even when only the second or third one is in the area. I want the area listing to return the in-area station's access details.

Right now the area-list SQL selects strFields plus 緯度経度マスタ.* from B_取扱物件 joined to the lat/long table. It keeps a row when a single EXISTS against エリア駅 matches any of the three 沿線番号/駅番号 pairs, ORed inside the subquery. The same SQL is then UNIONed with a copy aimed at _不要物件. Because the three pairs are tested together, the result never records which pair matched. A caller wanting the in-area station's 沿線, 駅名, バス, 徒歩 or 車 has nothing to go on.

I'll split the condition into one EXISTS template with a placeholder for the column suffix ("", "2", "3"). The WHERE clause becomes the OR of the three instances, which keeps the same filter. For each of the five attributes I'll add a nested IIF: if pair 1 is in the area, use the base column; else if pair 2 is, use the "2" column; otherwise fall back to the "3" column. Each result is aliased 対象 plus a short name (対象沿線, 対象駅, 対象バス, 対象徒歩, 対象車). The final fallback needs no third check, because the WHERE clause already guarantees one of the three matched. Building these in a loop over column/alias pairs keeps the five expressions consistent. Since the UNION copy just replaces "_取扱物件" in the string, the new columns carry over to the 不要物件 half automatically.

Edge cases: when more than one station is in the area, the order is 1, then 2, then 3. I'm assuming the columns 沿線2/3, 駅名2/3, バス2/3 and so on exist in both tables, and that still needs a look. FuncIndicate must be changed to read the 対象 columns for the area display. A test should use a property whose only in-area station is its second or third, and check that the 対象 values come from that station, for both the 取扱 and 不要 tables.